The method that picks the base price of a rental item, by billing frequency and by the contract's tariff tier (A, B or C), compares `NumTarifABC` against the bare numbers 1, 2 and 3 throughout. A reader has to know by heart that 1 means A, 2 means B and 3 means C, and nothing links those numbers to the tier definitions used elsewhere in the project. The tier tests should read as named tariff tiers, so the mapping is self-documenting and stays consistent with the rest of the codebase. Pricing behaviour must not change.

The method switches first on the billing frequency, cast as `(byte)FrequenceTarificationEnum.X`: half hour, hour, half day, day, day TTC, two to five days, weekend, week, month, quarter and year. Inside each branch it switches again on `_contrat.Tarification_2018.TarificationLocationAuto.NumTarifABC` and returns the matching `_Item.TarifBaseItem.Tarif_*_A`, `_B` or `_C` field. The inner switches all use the literals 1, 2 and 3. The outer switch already uses named enum members, so the inner one is the odd one out.

The numbers are not wrong in themselves. The problem is that the meaning of the tier values lives only in the field suffixes next to them. If someone later misreads or renumbers the tiers, nothing in this method will show it. A `TypeTarifEnum` with `TarifA`, `TarifB` and `TarifC` members exists for this purpose, so the inner cases should use it. Before relying on it, I need to confirm that its values are 1, 2 and 3. If they differ, the rewrite would quietly move contracts to the wrong tier, which is precisely what this cleanup must avoid.

I'm keeping the same form as the outer switch: case labels like `(short)TypeTarifEnum.TarifA`. `NumTarifABC` is probably a `short`. Casting the enum member to that type gives a constant expression the switch accepts as a label, and the switch stays on the raw field. The alternative is to cast `NumTarifABC` to the enum once and switch on the enum. That reads slightly better, but it would reshape fourteen blocks, and it differs from how the outer switch handles `FrequenceTarificationEnum`. Staying parallel to the existing pattern keeps the edit mechanical and easy to review. I should still check the declared type of `NumTarifABC`. If it is an `int` or a `byte`, the cast has to match it, or the compiler will reject or widen the labels.

The change is mechanical but repetitive, so the main risk is an edit slip in one block. Every frequency branch has to be updated: half hour, hour, half day, day, day TTC, two, three, four and five days, weekend, week, month, quarter and year. Within each one, TarifA must pair with the `_A` field, B with `_B` and C with `_C`. A duplicated label would fail to compile. A swapped pairing would compile and be wrong, so I'll reread each block after editing it.

Edge cases stay as they are. A `NumTarifABC` value outside the three tiers, such as 0 or 4, still matches no inner case and falls through to `break`. Whatever follows the outer switch then handles it, unchanged. Frequencies with no case are also unaffected. Nothing else in the file needs to change. Other places in the project that compare `NumTarifABC` with literals are probably worth the same treatment, but that is separate work.

A test should pin the current mapping. For each frequency, a contract with `NumTarifABC` set to 1, 2 and 3 should return the `_A`, `_B` and `_C` price respectively. Giving each of those fields a distinct value will expose any swap. A test with an out-of-range tier should confirm the fallback result is the same as before. A small test asserting that `TypeTarifEnum.TarifA`, `TarifB` and `TarifC` equal 1, 2 and 3 would catch any later renumbering that breaks stored contract data.